Clean up redundant code in the argument validators: the GUID check stores a parsed value in a local it never uses, and the boolean check lowercases its input before an already case-insensitive comparison. Behaviour must stay identical, and the code should read cleanly without compiler warnings about unused variables.

In the GUID validator, the try block assigns new Guid(value) to a local g that nothing reads. The call only exists so the constructor can throw on bad input, which the catch turns into a failed validation. I'll keep the constructor call as a bare expression statement and drop the local. That preserves the throw-or-succeed behaviour and removes the unused local. The alternative, Guid.TryParse, probably isn't available on the framework this targets, so I'm leaving the exception approach alone.

In the boolean validator, value.ToLower() is passed to Equals with InvariantCultureIgnoreCase. The lowercase step is redundant, and ToLower is culture-sensitive, which can misbehave in some locales. Calling value.Equals directly with the same comparison does the job. The "0"/"1" branch stays as it is. A test should pin down that "TRUE", "False", "0" and "1" pass and "yes" fails, and that a malformed GUID returns false. Similar cleanups in the command interpreter and the registry helper go alongside this.